The race lookup test in RaceTests does not build, and a test project that will not compile gives no feedback at all. I want this test to compile and check the same behaviour of Race.GetRace and Race.RaceExists for T1, T2 and unknown or empty codes.

The test stores the result of Race.GetRace("T1") in a local named race. VB identifiers are case-insensitive, so that local is the same name as the class Race. Inside its own initializer, and in the later Race.RaceExists and Race.GetRace calls, the name resolves to the variable instead of the type, which breaks compilation. The test also calls Assert.Nothing, which xUnit does not have. Nothing is only the VB keyword, and the xUnit assertion is Assert.Null, which GenealogieTests already uses.

I could qualify the type with its namespace at each call, but renaming the local to t1 is shorter and says which race it holds. The assertions stay the same. The Libelle "Race T1", TypeProduction.Viande and a DureeGestation of 283S for T1, RaceExists true for T2 and false for ZZ, and GetRace returning Nothing for both ZZ and String.Empty are still what this test pins down. Other tests should probably get a look for the same variable-name clash.